Projectiles that are not owned by a spawner break in two ways. When one is destroyed it never leaves the scene. When it collides, the code that ignores hits on its own spawner fails because there is no spawner. Projectiles that were pooled after getting stuck in the world also come back from the pool frozen and unable to collide. All projectiles should clean up, collide and reset correctly, with or without a spawner.

Right now the destroy path hands the projectile back through _attachedToSpawner.ReturnProjectile(this) when there is a spawner. With no spawner it only sets _isDestroyed = true. The object is left sitting in the scene. I'm adding an else branch that calls Destroy(gameObject), because with no pool to go back to, real destruction is the only sensible cleanup. The collision handler skips hits on the spawner's own gameObject during IgnoreCollisionProjectileDuration, and it reads _attachedToSpawner.gameObject with no check. A projectile without a spawner probably throws there on its first hit. Guarding with _attachedToSpawner != null keeps the check short and leaves behaviour unchanged for projectiles that have a spawner.

The reset method clears TimeAlive, _isDestroyed and Velocity. It does not undo what getting stuck did. When _isStuckInWorld is set, I clear it and re-enable the ProjectileMover, AutoRotate, OrientToVelocity, LocalToWorldRotation and the Collider. Each lookup is null-checked, since not every prefab has all of these. This assumes getting stuck disables exactly these components, and that still needs a look. Tests should cover three cases. A projectile with no spawner is actually destroyed. A collision with no spawner does not throw. A stuck projectile taken back from the pool moves and collides again.